The search pages hand their filter values to the data method as raw text. The from and to dates arrive as the trimmed strings the user typed, not as dates. The data method should get real typed values so date filtering doesn't depend on how the text is later read.

In this Selecting handler, empty filters become null, but pFromDate and pToDate are set to txtFromDate.Text.Trim() and txtToDate.Text.Trim() as strings. So whatever takes those values has to turn the text into a date itself, and that turning happens somewhere other than this page. I want the page to parse each date once with DateTime.Parse and pass the DateTime. The empty-string check stays as it is, so an absent filter is still null. I also update the comment, which says dates are sent as text.

The same string-passing shows up in other pages, with department, employee type, group and shift ids and adjusted to-dates. Those get Convert.ToInt32 and DateTime values so the pattern matches across pages. DateTime.Parse uses the current culture, and text it can't read now throws here. I should check whether the page validates the text first. A test should pin down that a typed date arrives as a DateTime and that a blank box arrives as null.